The component test suite has coverage gaps and one test that checks too much at once. The jukebox test both looks up entries and lists tracks and also exercises the cloud-unlock merge of persisted state. Its name and its assertions should cover lookup and track listing only. Two small database-style components have no tests at all. The sound reference lookup should return only a direct child whose name matches exactly. The visual cookie settings should pick a sprite by group size. Without tests, a change to either rule could go unnoticed.

Today the jukebox test builds a `JukeboxDatabase`, finds entries, loads a sound bundle and checks `GetMultiTracks` and `HasSoundBundleLoaded`. After that it builds two `PersistableState` values with the `State` helper and merges the cloud one into the local one. That merge half is a different concern from lookup and listing, and the test name says so. I'll narrow the test to lookup and listing and rename it to match. The persisted-state behaviour probably belongs in the state-focused tests next to the `DataEqual` cases, and I need to check whether the merge is covered there before I drop the assertions here.

For `SoundReferenceDatabase.GetSound`, the test should fix three behaviours. An exact name returns the direct child. A different casing ("Deny") returns null. A grandchild ("pop", parented under "deny") is not found. Building this needs `GameObject`s with components, so I'll use an `Add<T>(name)` helper. That helper lives in a shared `Helpers` class, which I bring in with a `using static` so the calls read the same as in the other component test files. I'll parent with `SetParent(..., false)` so world positions don't matter.

For `VisualCookieSettings.GetSpriteName`, the test name states the rule I expect. The method walks `groupSizeToIndex` in order and takes the first threshold the size reaches. If none is reached, it falls back to the last index. With thresholds 9, 7 and 5, a size of 12 should give the first sprite. A size of 7, exactly on a threshold, should give the second, which checks that the comparison includes equality. A size of 2 is below every threshold and should give the last sprite. I'll only fill `colorGroups[2]`, on the assumption that `Colorable.ColorType.Blue` maps to index 2. I'll confirm that against the enum before relying on it; otherwise the test fails for the wrong reason.

Nothing in the production code needs to change for these tests. The risk is in the test's own assumptions: whether `GetSound` compares names case-sensitively and looks at direct children only, and whether the sprite thresholds include equality. The tests should fix exactly those points so that a later refactor, say one that switches to a recursive `Find`, shows up as a failure.